LuaUIManager is meant to be the UI entry point for Lua scripts, but scripts cannot reach it yet. Its static members work only when called from C#. From Lua, `LuaUIManager.CreateUIRoot(false)` and the rest have nothing bound behind them. The existing test calls the class directly from C#, so it passes without ever proving the Lua side works. Scripts need to create the UI root and read the base panel, camera, average FPS and the ShowTeamUpgrade2 flag. They also need to bring panels forward, jump to a UI, clear popups and destroy base-panel objects, with clear errors when given the wrong argument types.

Today `LuaUIManagerForwardsToTheUIManager` boots Lua, but only touches it to define a global `jumpToUI` and read back `jumped`. Every other step calls the static C# members of LuaUIManager directly: `CreateUIRoot`, `RootBasePanel`, `Camera`, `BringPanelForward`, `JumpToUI`, `ShowTeamUpgrade2`, `ClearPopups`, `DestroyBasePanelObjects` and `AvgFPS`. That checks the forwarding to UIManager but not the only thing that matters to script authors, which is whether the type is registered in the Lua state. As far as I can tell it is not, so in a script `LuaUIManager` would be nil.

I'll add a wrapper in the same shape as the other bindings that go through `LuaScriptMgr.RegisterLib`. It exposes the six methods as LuaMethods. It exposes `RootBasePanel`, `Camera` and `AvgFPS` as read-only fields and `ShowTeamUpgrade2` as read/write. The setter reads stack index 3, because a field assignment arrives as table, key, value. Each method checks its argument count. `BringPanelForward` fetches its argument with `GetUnityObject` typed as GameObject, so a wrong type gives a proper Lua argument error instead of a bad cast. `New` raises an error because the class is static. I also need to find where wrappers are registered at startup and add this one, which still needs a look. Exposing the object through reflection would be the quicker option, but it would not match how the rest of the bindings are generated or how they report errors.

The test should then drive everything from Lua. Calling `CreateUIRoot(false)` twice must leave the same base panel, and the camera returned must come back as a UICamera that parents it. A Lua closure receives the screen GameObject, calls `BringPanelForward`, `JumpToUI('UIHall')`, sets `ShowTeamUpgrade2` and calls `ClearPopups`. It returns both `jumped` and the re-read flag, so one call checks the round trip through the setter and the getter. After that come the existing depth check (0, 1, 2) and the check that `UIManager.Instance.showTeamUpgrade2` is true.

Edge cases to pin down: passing a string to `BringPanelForward` must produce exactly "bad argument #1 to 'BringPanelForward' (GameObject expected, got string)". `AvgFPS` comes back from Lua as a double, so the range check casts to double and compares against 29 and 31. `DestroyBasePanelObjects` is invoked from Lua before the 30 frames, and the check that the panel ends up empty stays the same.